The logical controls editor code is cluttered with casts that do nothing. Values are cast to interfaces or types they already have, as in `((IListManager)Manager).SupportedFields()`, `((IApplicationModel)Project.ProjectManager.ApplicationModel).Description`, `(HmIDCollection)Manager.ElementIDs()` and `(IList)new ArrayList()`. Sibling editor models have the same clutter. These casts make long lines harder to read. They also hide the real static types and suggest conversions that never happen. The code should read plainly, with behaviour unchanged: the same product checks, filtering, sorting and choice lists.

This class reaches its collaborators through a lot of explicit casts. It casts `Manager` to `IListManager` before calling `SupportedFields()`. It casts `Project.ProjectManager.ApplicationModel` to `IApplicationModel` four times just to read `Description.HmiProduct`: once for the AquaGEMS condition types, once for the action types, and once in each of the two product switches. It casts `Manager.ElementIDs()` to `HmIDCollection` when building the filter ids. It casts a fresh `ArrayList` to `IList` for the reset event. It applies `as IField` to `FieldColumnDefinition.Field` and casts `DomainElementType()` to `ITreeElementType` before reading `ParentID`. It also casts an `ISupportElementManager` to `IModelingElementManager` before passing it to `ModelingElementManagerWrapper`.

Each of these casts either restates the static type or is an implicit upcast. They add no runtime check and carry no meaning. What they do is obscure the real types. A reader who sees `(IModelingElementManager)controlSetManager` reasonably wonders whether the cast can fail. I want to strip them so the expressions read directly. I'll apply the same treatment to the neighbouring editor models, which have the same clutter in `Manager.Count`, `flm.Count`, `GetChoicesAt(0)`, the zone manager lookups and the `IProjectApplicationModel` double casts.

I'm deleting the casts rather than changing declared types or adding typed helper properties. The declarations are already correct, so the compiler already knows what the casts claim. Adding wrappers would hide the same fact behind another name. The other files support this reading. For example, `DemandNodeManager.DomainDataSet.SupportElementManager(...)` is assigned straight to an `IModelingElementManager` local without a cast. That suggests the support element manager type already converts to `IModelingElementManager`, so the cast in the control set filter is probably an upcast too.

There are edge cases where removing a cast is not purely cosmetic, and I need to check each one.

- **Explicit interface implementation.** If a member is implemented explicitly, the bare call would stop compiling. The compiler catches this, so it is safe to rely on.
- **Member hiding.** If an interface declares a member with `new` that hides a base member of the same name, the unqualified call could bind to a different member. `Count`, `SupportedFields` and `ParentID` are the ones to check.
- **Overload resolution.** Passing an `ArrayList` instead of an `IList` to the `ItemsChangedEventArgs` constructor, or the support manager directly to the wrapper constructor, could select a different overload if a more specific one exists. I need to confirm only one candidate applies.
- **The conditional expression for `IdsToFilter`.** Both branches still have to agree on a type. Removing the `HmIDCollection` cast only works if `ElementIDs()` already returns a type compatible with `ids`.
- **The `as IField` removal.** An upcast with `as` never yields null for a non-null value, so dropping it keeps the null behaviour the same.

Other changes follow the same pattern elsewhere. In the demand control center, the `(int)` casts on `aindicesSorted[j]` and `ElementIndices[j]` become redundant only if those collections are typed as `int`. Any entry typed as `object` would need the cast kept, so those declarations still need a look. The same goes for `ifdChoices.GetChoicesAt(0)`, which has to be an `ICollection` already for `new ArrayList(...)` to accept it without the cast.

Verification has two parts.

1. The build must succeed without new warnings. That is the main evidence the casts were identities or upcasts.
2. Behaviour must be identical at runtime:
   - **Product checks.** An AquaGEMS project still limits conditions to pumps, pressure pipes, wet wells and pressure junctions, and limits actions to pumps and pressure pipes. Other products still get the general water sets.
   - **Filtering.** With no explicit ids, filtering still covers every element id.
   - **Pump stations.** Still collected only for element types whose parent is `BasePump`.
   - **Control set choices.** Still include the "all" entry with key -1.
   - **Sorting.** Sorting on a flex table column still resolves the field.

Any existing tests around filtering and choice lists should pass unchanged.